The attribute description system variable uses a bare number as its default attribute key. Nobody reading it can tell which attribute that is, and it can drift from the project's shared key definitions. The default should clearly name the measurement-time attribute and track the shared definition.

Right now the attribute description system variable gets its first parameter default from a hard-coded `(ushort)4` passed to `SetDefaultValue`. The comment above it says the default is set as a ushort even though the parameter type is `int?`. The number tells a reader nothing. If the key numbering ever changes, this default silently points at a different attribute. The intended attribute is probably measurement time, which already has a named entry in `WellKnownKeys.Measurement`. Referencing `WellKnownKeys.Measurement.Time` makes the intent explicit and keeps the default tied to one definition.

I'm using the existing well-known key rather than adding a local named constant, because a second constant would just be another place for the value to drift. I still need to confirm that `Time` has the same value (4) and type (ushort) as the literal. If the type differs, the comment about the ushort default becomes wrong and needs updating. Stored or compared defaults elsewhere may also depend on the exact boxed type, so those need a look too. A test should pin that the default of `ParameterInfos[0]` equals the well-known time key, in both value and runtime type.